The MotorDB and EtherCAT device fixtures each carry a copy of the same connect-under-UI-context, queue-load, wait-until-loaded sequence. The app tests also keep their own WaitFor helper. The goal is one shared path for connecting and waiting, so the fixtures cannot drift apart and the thread-context subtlety is documented once.

Today the MotorDBDevice constructor installs the WinForms synchronization context through Ui.UiContext(). It connects with ConnectVCP on DriveFixture.PortV2, queues AddLoadingQueueObjectInfo, and waits up to 30000 ms for Objects.Loaded with DataLoaderMng idle. A finally block then clears the context. EtherCATDevice repeats the same scaffolding, varying in what it queues and which loaded flag it checks, and also casting Ecat and calling StartReadStatus inside the try. The context matters because the device's first job ends with its constructor's BeforeReadStatus, which has to run after the constructor, as it does on the UI thread.

I'll lift this into a static helper on Ui that takes the port, a load action and a loaded predicate. The helper returns the device and always resets the context, even when an assert throws. EtherCAT-specific steps stay in that fixture: the Ecat cast and StartReadStatus run after the helper returns. Passing delegates keeps each fixture's differences visible at the call site without turning the helper into a base class. Ui gains usings for NetworkModule and Xunit. The app tests and the autotuning code switch from MainWindowTests.WaitFor, which I remove, to Ui.WaitFor. Ui.WaitFor's default timeout is 15000 ms, not 5000. A test should confirm that both fixtures still reach loaded with the loader idle and that no synchronization context leaks out of the constructor.